Clicking a long road far from its middle with the bulldozer (or any tool that picks a net) misses the road. A road laid from z = -700 to -100 and clicked 240 units from its middle is not removed. Picking a segment should work from anywhere along it, however long the segment is.

FindNet in ToolBase searches the grid cells within 32 units of the hit point. Each cell is 64 units wide and offset by 135. NetManager files every segment only under the cell of its m_middlePosition. A segment whose middle lies more than one neighbouring cell away from the click is therefore never visited, even when the click lands right on it. The node check has the same 32-unit reach, but nodes are points, so that is fine for them. The fix is to widen the search by how far a segment's middle can lie from any point on it. Filing each segment under every cell it crosses would also work, but that touches the grid linking and the release path. I would rather keep one cell per segment and track a reach instead.

NetManager keeps m_segmentGridReach, the largest x or z extent of any segment's m_bounds, raised in the grid-add path and reset to 0 when loading clears the grids. FindNet takes the larger of 32 and that reach, and the indices stay clamped to 0..269. The reach only grows and is never lowered on release. That is slightly wasteful but harmless. The test should lay the long road, click it 240 units from its middle, and check the segment, its lone nodes and its zoning blocks are gone with no errors.